The About dialog launcher builds the program path from the install path, which ends in a Windows backslash, plus "AcercaDe.exe". On platforms whose separator is not a backslash, that path does not resolve and the About window never opens. It should launch wherever the app runs.

Right now the launcher concatenates PathApp with "AcercaDe.exe" and passes the result straight to ProcessStartInfo. It uses the "runas" verb with UseShellExecute set to True, plus the two quoted version arguments, VersionSW and VersionTools. PathApp ends in a hard-coded backslash. Where Path.DirectorySeparatorChar is something else, the backslash is just an ordinary character in the file name, so the executable is not found. Lanzado then stays False.

The narrowest fix is to build the full program path first and then replace every backslash with the platform separator. On Windows this does nothing, because the separator already is a backslash. I considered Path.Combine, but it would still leave any backslashes that are already inside PathApp, so replacing them across the whole string covers both problems. The arguments, the verb and the catch for error 1223 (the user declining elevation) stay as they are. Whether other callers join paths with PathApp in the same way still needs a look. A test should confirm that the resulting path uses only the platform separator and ends in AcercaDe.exe.